The gamefield script is cluttered in ways that hide its real logic and produce compiler warnings. Booleans get compared against local variables that are always true. Instantiated objects go into locals that are never read. A cast is followed by a redundant "as". One calculation is done twice in a row. The meteor weapon takes untyped object coordinates and converts them at runtime. A region marker wraps code that has nothing to do with private helpers. A variable name says "time" when it holds level progress. I want this cleaned up with no change to gameplay, so the file is easier to read and builds without warnings.

Several methods in gamefield compare against a local that is always true. move_row_down declares emptyChecked = true and tests deleted != emptyChecked. The refill loop has its own emptyChecked = true and tests deleted == emptyChecked and deleted_checked == emptyChecked. destroy_blocks_set_for_delete compares the destroy mask to a local target = true. Each of these is just the boolean or its negation, written in a longer form. Using the flag directly, or !deleted where the old code used != emptyChecked, keeps the meaning and removes the locals, which are never reassigned before those comparisons.

The code also has many locals that are assigned and never read. Many Instantiate calls store the result in a GameObject (instance, low_object, running_out, slice_ani, nova_ani, new_multi_indicator, and the level-up one) that is never used afterwards. The spawned object only needs to exist, so I can call Instantiate and drop the result. I have to be careful to keep the one call where the result matters: the stone creation that assigns to gamefield_array[...].@object still needs its "as GameObject". The calls that read button_name through GetComponent do an explicit cast and then "as button_name" again. The second conversion does nothing, so I remove it and keep the cast.

The worst case is weapon_meteor. It takes object x, object y and calls Convert.ToInt32 when indexing. Its caller, in the input handling, passes Mathf.Round results, which are floats, so every call boxes the values and converts them again inside. weapon_x_slice, in the branch right above, already casts with (int)Mathf.Round. Doing the same for the meteor call and changing the parameters to int makes the two weapons consistent and removes the boxing. Rounding happens before the cast, as it did before, so the tile chosen should be the same. I still need to check that nothing else calls weapon_meteor, for example through a string-based StartCoroutine.

Smaller items. The swap code sets z through a temp_transform float that is only used to hold -0.5f and then -1, so I write the values directly. The timer code computes minutes_left with the same expression twice in a row, and the second computation goes. minutes_left is already an int, so Mathf.Max(0, minutes_left) can use the int overload without a cast. The stone spawn casts temp_x and temp_y to float inside new Vector3, and the implicit conversion does the same. In the progress bar code, time_progress_done really holds level score progress, so I rename it to progress_done. The else branch juggles a float and a temp_transform2 just to set x to 0, so I use one Vector3 named temp_transform, matching the branch above.

The #region private helpers at the top opens before the field declarations and closes just before Awake. That label does not match what it wraps, so removing both markers is clearer than trying to move them. Regions have no effect on compilation, so only the two markers need to go.

None of this should change behaviour, so the checks should be about staying the same. Swapping two stones should still put them at z -0.5 and -1. Deleted stones should stay where they are during move_row_down. The refill should produce the same column layout after a chain. Bomb and ring destruction should hit the same mask cells. A meteor clicked on a tile should clear the same colour. The clock should show the same minutes, clamped at zero. The progress bar should fill to the same fraction and reset to 0. After the cleanup, the file should compile without the unused-variable warnings.